The C key in the draw test and the free-hand drawing screens wipes the operator's ink. A stray key press destroys strokes that are still being judged. Pressing C should do nothing on these screens, and the screen text and docs should stop offering it.

Today DrawTestUi overrides HandleOnKeyUp to call ClearInk when the key is Keys.C and return true. Every other key falls through with false. The class summary advertises this with "C clears the ink shown." FreeHandDrawTestUi has the same shortcut as a case Keys.C in its key handler, next to P (pass) and F (fail). It also prints "C: clear" in its on-screen hint. A stray C erases the ink the operator is about to judge, so the shortcut is a hazard.

In DrawTestUi the override does nothing except handle C, so I drop the whole method rather than leave an override that always returns false. Unhandled keys then fall back to whatever InkUi does by default, which I still need to check. ClearInk itself stays on InkUi because other callers may use it. In FreeHandDrawTestUi I remove only the C case and keep P and F. Both summaries and the painted hint need the C text removed so nothing claims the key still works. A test should confirm that pressing C leaves the ink in place on both screens, and that on the free-hand screen it sets no verdict.